The finish callback in the top tips UI silently never runs when the caller passes a static method or a lambda that captures nothing. Any callback the caller supplies should run, whatever its form. Separately, updating the level display should not throw when the level background image is unassigned.

After refreshing GoleCountTxt, the code fires FinishCallback only when it is non-null and its Target is non-null. Target is null for static methods and for lambdas that capture nothing, so those callbacks are dropped with no error. The comment above the check describes this behaviour, but a caller passing a plain static handler gets nothing. The probable intent of the Target check was to skip handlers on destroyed objects, but it does not do that. The fix is to test only for null and rewrite the comment to match. Adding a Unity-object liveness check on Target is a bigger behaviour change, so I am leaving it out.

In the level text update, LevelBgImg is dereferenced without a check. I am guarding the sizeDelta assignment with a null check so the level text still updates when no background is assigned. Tests should show that a static method and a non-capturing lambda now get called once, that a null callback is still skipped, and that the text updates with LevelBgImg null.